Orders whose file name starts with "X" are meant to appear already ticked in the order grid, but the select column's check boxes do not reliably show the tick, because the cell holds a string. Users need the check mark drawn correctly so they can see which orders are selected before sending.

Today, when the orders grid is filled, the select cell of each row gets the string "true" if the file name starts with "X" and "false" otherwise. The existing comment warns that the key, mouse and send handlers all compare that cell against the string "true". A check box column draws its check mark from a Boolean value, so a string probably does not render as checked. I want to store real Booleans instead. Under Visual Basic's loose comparison, a Boolean compared with the string "true" converts the string to True, so those handlers should keep working without changes. I will still check each one, and anything else that reads the cell as a string, such as ToString or concatenation.

The test helper that reads cell values would still pass even if the tick is not drawn. It should instead draw the grid to a bitmap and sample the centre of each select cell for dark pixels. That pins down that "X" rows show a check mark, that other rows show none, and the order number of each row.